Parallax layers whose data has no fractal settings cause a crash when they are drawn, because the draw code always reads the time scale and zoom range from the fractal data. Layers without fractal data should still render. They should use the layer's existing zoom, unscaled time and no animated zoom. Layers that do have fractal data should keep their current animated behaviour.

Right now the draw path turns mTime into seconds by dividing by 60, then multiplies it by mParallaxData.mFractalData.mTimeScale. It also reads mMaxZoom, mMinZoom and mZoomFrames from the same object. From those it works out a squared sine ease and lerps the zoom. Nothing checks whether mFractalData exists. A parallax layer that carries no fractal data probably leaves it null, so that first dereference throws. The simplest fix that keeps current behaviour is to start zoom at the layer's own mZoom. Then I scale time and compute the eased zoom only inside a null check on mFractalData. I could instead bail out of drawing entirely when the data is missing. That would hide layers that ought to appear, and the code after this point (camera pan relative to parallaxBounds.Center) does not need the fractal data here.

In the fallback case time stays at plain seconds and zoom is mZoom. I still need to look at whether later code in the method reads mFractalData again, because any such use would need the same guard. A test should draw a layer with null fractal data and check that no exception is thrown and that zoom equals mZoom. A second test should check that a layer with fractal data still gives the same eased zoom as before, for example delta 0.25 when the sine term is zero.